The static product properties on LorvirixApplication (company, icon, license, name, executable path, retailer, version) store LorvirixApplication.root in a local named `current`. The comment above them says they deliberately read from root rather than Current. A reader who sees `current` can easily think these getters follow the per-thread application, or "fix" them to do so. The local names should say plainly that the value is the root application. This is a naming cleanup only. Every property must return exactly what it returns today, including the null and default cases.

Each static getter follows the same pattern. It reads LorvirixApplication.root into a local called `current`. If that is null, it returns null, or for ProductRetailer the `Lorvirix.ProductRetailer.Lorvirix` default. Otherwise it returns the matching instance property. The executable path getter goes further. It first tries the trimmed `ExecutablePath`, and if that is empty and `assemblyInfo` is set, it falls back to the local path of the assembly's CodeBase URI. The code is correct. The trouble is the name: `current` suggests the thread's current application, while the value really comes from root. So the comment and the code point in different directions.

I'm renaming the local to `root` in all seven getters. The alternative the naming invites is to switch these getters to LorvirixApplication.Current so that the name becomes true. That would change what other threads see, and the comment states that returning the first application's values on every thread is how these properties behave. So I keep the source and change only the name. I also considered pulling the null check into a shared helper. That is more than this cleanup needs, and it would mix a structural change into a pure rename, so I leave the repeated shape as it is. The related logging files get the same kind of tidy-up: `ident` becomes `indent`, `text` becomes `builder`, and a needless temporary in the file path getter goes away. Those are probably best kept together as one naming pass.

The edge cases are the existing branches, and I need to carry each one over with nothing but the name changed. I have to get every `current.` reference in each getter, including the nested `current.assemblyInfo.Assembly.CodeBase` in the executable path fallback. A missed one would fail to compile, or worse, bind to some other `current` in scope. So I also want to check that no field or property named `current` or `root` in the class could be shadowed or picked up by mistake. Because `root` is also the static field's name, every read of the field has to stay qualified as `LorvirixApplication.root`.

Tests should confirm nothing moved. With no application constructed, the static getters should return null, and ProductRetailer should return the Lorvirix default. With one application constructed, they should return that instance's values. On a thread whose Current is a different application, they should still return the root's values. For the executable path, a test should pin down that a blank ExecutablePath falls back to the local path of the assembly's CodeBase.